The data storage layer is hard to follow and has little test coverage. Method names mislead: the step that writes a record's extended columns is called "insert" even though it runs after both inserts and updates, and lookup and caching logic for trait data is spread out and duplicated. I want this code reorganised and renamed so each piece says what it does, with behaviour unchanged. I also want tests for a template-created local project and for push/pull synchronisation, so later changes can be made safely.

Right now, both the update path and the insert path (after `record.SetId(recordId)`) call `InsertExtendedRecordData`. On update it does not insert anything new. It writes the record's values into the per-record-type table. So I'll rename it `UpdateRecordTableColumns`. When the table named by `GetExtendedRecordTableName()` is missing from `SqlTables`, it gets created, so I'll rename `CreateExtendedRecordDataTable` to `CreateExtendedRecordTable` to match. These are renames only. Every caller and the definitions elsewhere in the partial class have to change with them, and the build will catch any I miss. The `DorneBex.DataSync.Abstractions` import looks unused here now, but the compile needs to confirm that.

Trait-data lookup is also being moved. `GetTraitDataById` will delegate to a cache-and-record-table lookup in another partial file. That path needs one place that maps a trait data id to its record and refreshes any tracked instance, so I'm adding `EnsureTraitDataIsCached`, which calls `Cache.MapTraitDataId` and then `Cache.Update`. Its `recordTypeTraitId` parameter is not used in the body, so I should check whether the callers need it. I chose small named helpers over one more large method because the old lookup branched on data type and was hard to verify. Tests should cover inserting and looking up records in a template-created project. They should also check that sync pushes local inserts and pulls remote records, and that a delete the server answers with not-found is dropped from the queue.